The level editor has three faults. Stage names show the wrong sub-level number for later stages. Scrolling left stops one step short of the start of the level. Saving a stage deletes the looped background strip from the live editor, so it disappears until the level is reloaded. Saving should write the file and leave the editor's scene intact.

The name is built as "STAGE " followed by (levelNum / 4) + 1, a dash, and a `level` value. That value adds levelNum / 4 to levelNum % 4, so the stage index leaks into the sub-level and the number grows as stages go on. The sub-level should just be levelNum % 4. For left scrolling, the guard only lets levelPosition drop by 4 while it is greater than 4, so it can never get back to 0. Probably levelPosition moves in steps of 4, so testing for greater than 0 lets it reach zero without going below.

The save fault matters most. To keep the written count in line with the records, Save removes looped objects from gameObjects before writing the count, and that wipes the strip from the editor. Filtering into a copy would also work, but a simple count of non-looped objects is enough, because the write loop already skips looped ones. A test should save a level, remove the placed object, and check that the live list still holds exactly the strip's objects. It should also check that the file's count matches the records that follow.